When I remove only the workshop subscription for a wrestler or referee and keep its data in the save, the other subscribed items of that type have their item IDs moved down by one. They then point at the wrong edit data. Removing just the subscription should leave every other item's ID as it is.

In both the wrestler and referee subscription handlers, after the Yes confirmation, the dialog calls Workshop.DeleteSubscribedItem(temp). That method removes the matching entry and then always shifts every higher ItemID of the same type down by one, along with the published client IDs. The shift is right when the underlying data entry is also deleted, because IDs act as dense positions. These handlers, though, leave the data in the save. The shift therefore breaks the link between the remaining subscriptions and their data.

I'm giving DeleteSubscribedItem an optional shiftIDs parameter that defaults to true, so existing data-deleting callers keep their behaviour. When it is false, the method returns right after removing the entry. I prefer this to copying the removal loop into the form. These two call sites pass false. The test should pin the later item's ID to laterID minus the number of data entries actually removed. That means a shift of one for a data delete and none for a subscription-only delete. After reopening the save, the subscriptions should be gone and the wrestler count should match.